Ship transport only lets the player load food and nyang onto a ship, so no items can go along. The transport popup should let the player pick items from a selector and show the count loaded (for example "1/5"). The start request to the server should carry the chosen items, and also the items equipped by the agent who goes with the ship. Today that cargo is left behind.

Today the transport test loads one food and sees "1/100" on PopShipTransport, then starts. It checks that the POST to /transport/start sends toHavenId 1002, shipId 3001, nyang 0 and food 1, and checks for nothing else. No item ever goes with the ship. To add items, the transport popup needs an add-item button that opens PopSelectorItem. Tapping an entry in the list_dp once appears to select it, and tapping it again confirms, which closes back to the transport popup with an item counter such as "1/5". I will keep the item count separate from the food count so each has its own cap.

On the wire I will add items to the same start request rather than a second call, so the server gets the whole shipment at once. The request should list the picked item and also the gear worn by the agent who travels. I want the test to pin the exact payload, including field order, so it should end with "items":"4007,4005,5001". Here the cannon is the picked item, and Rina's vest and gladia come from her equipment. Probably the selector has to leave out items that are already equipped, so none is counted twice. The rest of the flow (PopBasic confirm, ship list showing "Transporting", time cut) should stay the same.